The cleanup that keeps only the last three database backups (pos_v*.db) sometimes deletes the newest ones. It orders backups by their full file name, so when the version number gains a digit, older backups sort last and survive. Pruning should always remove the earliest snapshots.

Right now the pruning collects every pos_v*.db in the backup folder and sorts the names with StringComparer.OrdinalIgnoreCase. It then deletes from the front of the list while more than 3 remain. The existing comment already admits this is oldest-first only while the version parts sort as text. Once a version like v10 sits beside v9, the text order no longer matches age, and the wrong files get deleted. I could parse the version numerically, but versions say nothing about when a snapshot was taken. The name ends with a timestamp after the last underscore, so I'll sort on that part with string.CompareOrdinal. I'll still order by name, not by file time, so copies or touched files don't change the order.

This only holds if the stamp is a fixed-width, lexically sortable format. I still need to check how the backup names are built. If a name has no underscore, LastIndexOf returns -1, and the whole base name becomes the key, which is harmless. A test should create five backups spanning v9 and v10 with ordered stamps, then check that the two earliest stamps are deleted whatever their version.